The tube renderable keeps its own copy of the path interpolation algorithm, separate from the geometry that actually draws the tube. Code that sets the algorithm on the geometry, such as the material preview, never sees it through the renderable, and the reverse is also true. The two should always report the same value. Callers also need a way to get the centre-line point a given distance along the tube from a control point, for example to place something beside a bend.

Today the renderable's `Algorithm` is an auto-property, so it is a second source of truth. The interpolated geometry now carries its own `Algorithm`, and the preview sets it on the geometry directly. If I kept a separate field here, the two would drift apart. I could copy the value across whenever the geometry changes, but forwarding the getter and setter to `_geometry.Algorithm` is simpler and cannot go stale. The value still only informs the owner, because the bends are drawn as arcs either way. I'll reword the doc comment to say the value now lives on the geometry.

For the distance lookup I'll add an overload of `GetInterpolatedPt` that takes a distance. It starts at `GetInterpolatedIndex(index)` in `PolycylinderPoints` and walks forward segment by segment, interpolating linearly inside the segment where the remaining length runs out. A negative distance is clamped to zero, so it returns the control point's own centre-line point. A zero-length segment returns its start point instead of dividing by zero. A distance past the end returns the last point, which should match how `GetPointDistance` measures, though I still need to confirm that. Tests should cover these cases: distance zero returns the same point as the single-argument overload, a distance that stops in the middle of a segment, a distance that goes beyond the end, and a value set through either the renderable or the geometry reading back the same from both.